The warranty lookup always sends its request to a fixed HTTPS address that is built into the code. It should be possible to point it at a different server through settings.xml, for example a test or local server. When no such setting is present, the built-in address should still be used.

Right now the request path calls DoRequest with WEB_SERVICE_HTTPS and the XMLIN parameter whenever InternetConnectionData.IsConnectedToInternet() is true. Nothing can redirect it. I want the address to be read from settings.xml under a WarrantyServerAdress key, spelled to match the existing naming. The value would be a URL with {0} marking where the request XML goes, which is probably how WEB_SERVICE_HTTPS is already shaped. If the value is empty or missing, I fall back to the constant. I'll put this in a small static helper that uses SettingsBusiness.GetSettingsValue, because SettingsBusiness is the settings class the tests already use to write values, and I won't add a second way of reading the file.

One edge case needs a look. A configured URL without {0} probably drops the request XML, depending on how DoRequest formats it. I also still need to check how GetSettingsValue reports a missing key, so that both empty and null lead to the fallback. A test should set WarrantyServerAdress to a controllable endpoint and confirm the request reaches it. A second test should clear the setting and confirm the HTTPS address is used.